When an update step fails, for example when the updater cannot start a process, the app only logs the exception and carries on. It never shows the user an error and may record the update as done. Failures should show the error window with the exception's message, and the version and downloaded files should be left untouched. A normal install should also trigger download verification once per file, not repeatedly. Both outcomes need test coverage.

In UpdateManager, the extract and open-paker failure paths only call Debug.LogError. The state flags stay unset, so the update loop probably either stalls or moves on as if nothing went wrong. I plan to set the flags that let the loop stop, pass e.Message to the UIManager notice text, and call ShowError. Once the error window is up, the process has nothing left to do and just waits, so it never exits. The existing test helper probably runs until exit, so it would hang here. I need a helper that reads standard output line by line until a given line, here "ErrorWindow shown", then kills the process, waits for it and returns what it collected. If the stream ends before that line, ReadLine returns null and the loop stops, which protects against an endless read.

The new test runs "update" against _url in a fresh folder. It asserts that the notice "An error occurred trying to start process" appears, that OnUpdateFinish does not, that vhd1 still reads "New", and that the updates folder holds exactly two files. In the install test I also want to count "Download Completed, Trigger Verify With Delay" and expect two, one per zip. That pins down the QueueDownloader wait change, where the coroutine no longer clears _isWaiting. That flag probably caused verify to re-trigger. The ref Color fixes, the queue reset in ClientManager and the QueueExtractor status reset go along with this but need no separate assertions here.